The AI attack and skill scripts pick and validate skills by comparing the skill slot against the bare literals 0, 1 and 2. The meaning is opaque, and changing the slot layout means hunting down every copy. Slot checks should use named, shared values instead.

In AIWinterAttack, once playerSpot is tagged "Player", the code reads aiSkill.GetSkillSlot() and compares it with 0, 1 and 2 to choose between CheckCastIceSpike, CheckCastIceBarrier and CheckCastIceNova. The matching guards in the individual Winter skill scripts, such as CheckIceSpike, CheckIceBarrier and CheckIceNova, use the same raw numbers to cancel their invoke loops. The same pattern repeats across the Archer, Wizard, Warrior and Werewolf scripts, so the numbers have to agree across many files. Nothing names them or ties them together.

I'll point every comparison at shared constants: Constants.SKILL_SLOT_ZERO, SKILL_SLOT_ONE and SKILL_SLOT_TWO. That keeps the existing if/else structure and keeps GetSkillSlot returning an int. Switching to an enum would ripple into aiSkill and its callers. The constants have to hold exactly 0, 1 and 2, or skill selection silently changes. A test should pin down that each slot value still dispatches to the same skill, and that each skill's check cancels when the slot differs.